The notification area button's size is built as a three-component vector even though `sizeDelta` is a two-dimensional width and height. This is misleading and relies on an implicit conversion. Sizing should be expressed as a proper 2D value, and behaviour should stay the same.

In NotificationSizeUpdater, the switch on currentDecimalCount picks a width from Constants.PosXAndWidth_ItemLessThan10, ItemLessThan100 or ItemLessThan1000 (index 1) for counts 1, 2 and 3. Any other count falls back to the under-10 width. Each arm pairs that width with defaultHeight and assigns the result to NotificationAreaButtonRectTransform.sizeDelta. The arms build Vector3 values, but sizeDelta is a Vector2. Today this only works through Unity's implicit Vector3-to-Vector2 conversion, which drops the z component, and the z here is just a default zero anyway.

Building Vector2 directly says what the value actually is and removes the conversion. I'm not adding explicit casts, because that would keep the misleading type. Since x and y are the same as before, the resulting width and height per decimal count, including the default arm, should not change. The width lookups and defaultHeight stay as they are. The check worth keeping is that each count from 1 to 3, plus an out-of-range count, still gives the expected sizeDelta. It's also probably worth checking whether the position code nearby (the index-0 values) makes the same Vector3 assumption.